Several test classes each carry their own private helper for running a one-off SQL statement against the test database to seed or tweak rows. The helpers are near-identical copies, not even consistently named (one is called Execute), and they disagree: only one of them closes its connection in a finally block, so the others leave a connection open whenever a statement throws. I want one shared way to run a parameterised statement from any test, which always closes its connection, with every test class using it. Seeding behaviour must not change.

Right now this test class has an internal static Exec that builds a DBCONN, calls ExecuteSQL with the SQL and its parameter values, and then calls Close. NewMember uses it to insert an N_COMPANY row, and individual tests use it to add N_COMPANY_GP and N_COMPANY_CALL rows and to set F_SAVE_KISAAMT before pressing a sync button. The driver tests, the branch/customer/order tests and the fee-row tests each have their own private copy, and in the fee-row file it goes by the name Execute.

The copies are not identical. One wraps ExecuteSQL in try/finally so Close always runs; the others call Close only after a successful statement. If an insert fails because of a constraint or a bad column, those helpers leave the DBCONN open, and since the tests build many throwaway rows against a shared database, a leaked connection can disturb later tests in ways that are hard to trace. Fixing this in each copy would only keep the duplication alive.

The tests already go through the Ui helper for reads, since Ui.Query is used for lookups such as the max F_SEQ after inserting a customer or driver. Putting a write helper, Ui.Exec, next to it gives one place that owns how the test database is touched, and I will write it with the try/finally form so Close runs on every path. I prefer this to promoting the internal Exec in this class as the shared one: that would make the driver and order tests depend on a class about company screens, and Ui is already the common dependency. The call shape stays the same, a SQL string plus params object[] bound as @p0, @p1 and so on, so every call site only swaps the name and the SQL is left exactly as it is.

In this file that means deleting Exec and pointing NewMember and the three test bodies at Ui.Exec. Value stays where it is, because reads are not the concern here. Since the removed Exec was internal and not private, another test class in the assembly might call it through this class name, so I need to search for such callers before deleting it; the compiler will also flag any I miss. The other three files get the same treatment, and their private helpers go away.

Edge cases: parameter order and types must be passed through unchanged. Some callers pass ints, such as int.Parse(seq) or amounts; others pass strings such as codes and dates. Ui.Exec has to forward the array as it receives it and not turn it into a single object. Calls with no parameters should still work with an empty params array. Ui.Exec also has to behave the same from inside a Ui.Run block, where most of these calls are made.

No new test is strictly required, because the existing suites cover every call site. They should pass unchanged, which shows the seeding still works. If a direct check of the helper is worth having, it should run a statement that fails and confirm the exception reaches the caller, and then confirm that a later Ui.Exec or Ui.Query still succeeds, showing the failed call did not leave the connection unusable.